The print buttons on the rolls, budget, credit-payment, currency-convert and report view forms have no tests. The report tests already know how to open the total and dynamic reports with 2008 parameters, but that setup is private to their class, so a print test would have to copy it. Printing from the preview window should also reach the printer even when the document's print controller has already been changed, for example by an earlier preview render. The goal is print-preview coverage for every printable form, built on the existing report setup.

Right now this test class owns a private `Report<TParam, TView>` helper. It picks a report type by index in `cbReportTypes` on `ReportTypesForm`, clicks OK, queues the parameter and view handlers, and opens `MenuItem_Report`. The two tests fill in their parameter forms with inline lambdas. The total-profit test opens `TotalReportPeriodForm` with `cbYear` set to 2008. The dynamic test picks `cbArticles` index 2 (base salary), year 2008 and `cbDetailPeriod` index 0, which is by quarters. Each then presses `btnPeriod` and `MenuItem_OK`.

A new print-test class needs the same two reports opened the same way. I don't want a second copy of this code. I'll move `Report` into the shared `UiTest` base as a protected member, and put both parameter sequences there as named steps, `TotalReportFor2008` and `SalaryBy2008Quarters`. Each takes the parameter form, so it fits `Action<TParam>` and can be passed as a method group. The report tests here then call them inside their lambdas and keep their own checks. The base needs usings for the report namespaces. The values must not change, or the existing assertions on sums and on chart painting will break.

The preview check renders the document through a `PreviewPrintController` to count dark pixels, and that probably leaves the document pointed at preview output. After that, `toostripbtnPrint_Click` would print into the preview again instead of to the printer. So the handler should set a `StandardPrintController` before calling `Print`. The tests should confirm the existing report results still hold. For each printable form they should check that the print button disables while the preview is open, the page count shows, zoom reaches 2.0, printing adds one printer job, blanking the list's texts reduces ink, and closing the preview re-enables the button.